The command-line helpers in CommandLineUtility are hard to read because their parameters and locals have meaningless names. GetFlagValue, GetFlagDirectory and ContainsIgnoreCase take parameters called a, b and c, and use locals called array and text. Anyone reading a call site or the body has to work backwards to learn what each argument means, including what the boolean on ContainsIgnoreCase does. The names should describe their roles, and the helpers' behaviour must not change at all.

Today GetFlagValue takes a string a. It builds an array holding each entry of FLAG_PREFIXES joined to a.ToLower(). It then scans CommandLineArguments for an element matching one of those prefixed forms, case-insensitively, and returns the argument that follows it, or string.Empty if there is none. GetFlagDirectory stores that result in text and returns its full path if the directory exists. ContainsIgnoreCase is an extension method on string[] with parameters a, b and c, where c switches between Ordinal and OrdinalIgnoreCase comparison. None of these names says what the value is.

I'm renaming only. The parameters become flag, values, value and ignoreCase. The local array becomes prefixedFlags, and text becomes value. I'm not rewriting the while loop as a for loop or making other structural cleanups, because mixing logic edits into a rename makes it harder to confirm nothing moved. The default of ignoreCase stays true and the explicit true argument at the call site stays. The j + 1 bound check and the empty-string fallbacks stay exactly as they are. Callers that use named arguments, such as c: false, would break with the new names. That needs a search across the project. Positional callers are unaffected, and since this is a static class in the same assembly, a rebuild surfaces any problem.

A test should confirm that behaviour is unchanged. A flag given with either prefix in mixed case should return the next argument. A flag that is the last argument should return an empty string. GetFlagDirectory should return an empty string for a path that does not exist. ContainsIgnoreCase with ignoreCase false should reject a match that differs only in case.